The AlmacenNodo entity does not behave like the other entity classes in the model. Its four columns (IdSysAlmacen, IdNode, EsAlmacenOrigen, EsAlmacenDestino) are hidden from binding and XML. Setting them does not mark the entity as changed or raise change events. The entity reports no table columns. Every instance gets the same tracking key. The clone code also casts value types with `as`, which does not compile. AlmacenNodo needs to build, expose and track its columns, and be tracked per row by its warehouse/node pair, like its sibling entities.

Right now AlmacenNodoBase keeps its four fields in the "Source and Collection Properties" region. Each one is marked XmlIgnore, Browsable(false) and Bindable(false), and its setter writes straight into entityData. Nothing calls OnColumnChanging, OnColumnChanged or OnPropertyChanged, and EntityState is never moved from Unchanged to Changed. TableColumns returns an empty array, so anything that walks columns by name sees nothing. EntityTrackingKey is built from the literal "AlmacenNodo" alone, so every row produces the same key, and a tracker keyed on it would treat different rows as one.

The entity data class is broken too. Clone and the existing-copies overload test Int32 and Boolean fields against null, which is always true for a value type. They then pass each field through MakeCopyOf and cast the result with `as Int32` or `as Boolean`. `as` cannot target a non-nullable value type, so this does not compile. The copies would also be pointless, because MemberwiseClone already copies value fields.

The rest of the code gives me a clear model. LineaOperacionOFNodoBase has the same shape: a link table keyed by two ids. Its setters return early when the value is unchanged. Otherwise they raise ColumnChanging with the old value, assign, flip Unchanged to Changed, raise ColumnChanged and then PropertyChanged. Its key columns carry an Original* companion, and TableColumns lists the real column names. I will move AlmacenNodo's properties into the Entity Properties region with the same setter body, and mark them Bindable(true) rather than XmlIgnore. I will treat IdSysAlmacen and IdNode as the composite key and give them OriginalIdSysAlmacen and OriginalIdNode, stored as fields in AlmacenNodoEntityData. The two boolean flags are plain data and get no Original fields. I could simply fix the `as` casts in Clone, but with only value-type fields the right body is MemberwiseClone and nothing else. I will also switch Int32 and Boolean to int and bool so the file reads like its siblings.

The tracking key should become "AlmacenNodo|{IdSysAlmacen}|{IdNode}", so it differs per key pair. I will also add IsPropertyChanged(AlmacenNodoColumn) and compare each column against _originalData. When there is no original snapshot it reports true, and for an unknown column it returns false. I need to confirm that _originalData is declared in this class the way the siblings declare it.

Other things have to line up. AlmacenNodoColumn must have members named IdSysAlmacen, IdNode, EsAlmacenOrigen and EsAlmacenDestino. IAlmacenNodo has to declare these properties with matching types. Whatever fills the entity from the data layer should probably set the Original* fields when it loads a row, as it likely does for the other composite-key entities, and that still needs a look. The early return on equal values matters: reassigning the same value must not dirty an Unchanged entity or fire events.

A test should check several things. Setting each property to a new value fires ColumnChanging and then ColumnChanged, and moves an Unchanged entity to Changed. Setting the same value leaves the state and events untouched. TableColumns returns the four names in order. Two instances with different IdSysAlmacen/IdNode pairs get different tracking keys. Clone yields an independent copy whose fields equal the source. IsPropertyChanged returns true for a column that was edited after the original snapshot and false for one that was not.